The generated client types in the user service reference have fallen behind the server's own data contracts. The server's UserEmployment sends employment start and end dates, and another user contract that already carries UserID also sends role, position, organization, a leaf flag and an employment start date. The client has no members for any of these, so the values are silently dropped when the client reads them and missing when it sends the object back. The client types should carry every one of these members, with the same names and types the server uses, so that each object survives a full round trip.

Today UserEmployment on the client is an empty partial class. It has its data contract name and namespace and derives from Solmevel.Silverlight.CommonBase, but it declares no members. The class further down that ends with UserID stops there. The data contract serializer skips elements it has no member for and does not complain. So when the server sends employment dates, role, position or organization data, the client loses them. Whatever the client then posts back holds defaults in those places. Nothing fails loudly. The data just goes missing.

I could regenerate the whole service reference. That would rewrite a large file and risk breaking the shape the rest of the code depends on: every property raises RaisePropertyChanged through CommonBase and compares with object.Equals before it assigns. Instead I add the missing members by hand in the same pattern as the existing ones. Each gets a backing field, a property marked with DataMemberAttribute, and a change notification named after the property. The types need the most care, because they must match what the server writes. On UserEmployment both dates are nullable DateTime, since an employment can be open-ended, and probably may not have a start date yet. On the other class, EmploymentStartDate is a plain DateTime, RoleID and OrganizationID are byte, PositionID is int and IsLeaf is bool. These should mirror the server's contract, and I still need to check them against it. A mismatch such as int where the server has byte still deserializes. But it hides the real contract, and values could overflow when sent back.

I leave Order unset on every member, the same as the existing members. Both sides then use the default ordering, and element order does not become a problem. An empty end date has to stay null after a round trip and must not turn into DateTime.MinValue. On the non-nullable start date, a missing value reads as the default date, which matches the server. The same drift exists in other references. Irregular in the shift reference, TrafficInfo in the request reference, and Country, Province and City in the general reference are each missing members too. They get the same treatment alongside this.

The tests should serialize the server type, read it back as the client type, and then go the other way, checking every new member. For UserEmployment they should cover a null end date and a set one. For the other class they should check that the byte role and organization IDs, the int position ID, IsLeaf and the start date all arrive with the values and types that were sent.